Under Mono, when one of the viewer's partitions gets focus, it hands that focus on to its child control. Selecting the child makes the partition receive an enter again, and that re-entry loops back into selecting the child. Focus should go to the child once, cleanly, on every platform.

Right now OnEnter calls base.OnEnter and then, whenever m_ChildControl is non-null, calls m_ChildControl.Select() so the child handles the input. Under Mono the Select call makes the partition receive OnEnter again. That nested call selects the child again, so focus handling re-enters itself and probably recurses or at least runs redundant focus events. On .NET this evidently does not happen. I will guard the call with a private flag, m_bSelectingChildControl. It is set just before Select and cleared after, and the child is only selected when the flag is clear. The nested entry still reaches base.OnEnter, but it does not pass focus on again. This matches the existing m_bRepositioningChildControl guard for re-entrancy, so I am not adding platform checks.

One edge case is an exception thrown from Select, which would leave the flag set. A try/finally would be more robust, so I should weigh that. A test should show that entering a partition with a child selects the child exactly once and that the next entry still forwards focus.